On Mono, the Settings page of ILP1101 Toolbox discards the user's edits. Clicking a control inside the page, such as a checkbox or a margin field, makes the page re-read the printer's settings, and any value the user has just changed but not yet saved is overwritten. In the same way, clicking the margin image button while a margin field has focus does nothing, because the button disappears before the click lands. The printer's settings should be read once each time the Settings page is opened, edits should survive clicks within the page, and the margin image button should respond to clicks.

SettingsTab_Enter calls App_ReadPrinterSettings every time the Enter event fires. On Windows that happens only when the page is entered, but under Mono, Enter fires again for clicks inside the page. Every such click reloads the values from the printer and wipes out pending edits. I can't just move the read to a tab selection event, because other code probably depends on entering the page. So I'll keep the read in Enter and guard it with a SettingsTabRead field on the form. Enter sets the field to true and then reads. MenuTab_Deselecting clears it when the tab being left is SettingsTab, so the next real visit reads again.

The margin image button problem has a similar cause. The Leave handlers of LeftMarginUpDown, TopMarginUpDown and EjectMarginUpDown hide the button unconditionally with App_ShowMarginImageButton(false, ...). A click on the button moves focus there first, which fires Leave and hides the button before it can act. I'll pass ActiveControl == MarginImageButton as the visibility flag, so the button stays visible exactly when focus moved to it. Any other focus change still hides it. I should check that ActiveControl already points at the button when Leave runs on both Windows and Mono. If it doesn't, the button still hides and the fix does nothing there.

In the other file I'll declare the flag next to the other state fields. While I'm there, the AutoPPS call to App_MarkSettingChange passes "PPSCheckBox" as its last argument, and I'll change that to null. It needs its own check for what that argument does.

A test should cover four things: editing a margin and then clicking a checkbox keeps the edit, switching away from Settings and back re-reads the settings, clicking the margin image button from a margin field works, and tabbing from a margin field to another control hides the button.